The /image endpoint of the REST API should accept a plain test plan XML body as well as the image JSON, resolving the package dependencies the plan declares. That lets clients build an image straight from a plan file without converting it first. A plan that declares no package dependencies should be rejected as a bad request.

Right now the test posts an image JSON to /image and expects OK. It expects BadRequest for text that is neither JSON nor XML, and for a JSON whose dependency C ^1.0.0 cannot be resolved. The "neither json nor xml" case suggests the handler already tells the two formats apart, but it probably does not yet read a TestPlan root with a Package.Dependencies list. I'd rather pull the dependencies out of the plan inside the existing image handler than add a separate endpoint. Clients keep one URL, and the result goes through the same resolution path as the JSON.

The edge case that matters is an empty plan such as `<TestPlan />`. It must come back as BadRequest and not as an empty image. The server-side parsing lives in another file and still needs a look. The test should pin down three things: a plan asking for B ^1.0.0 returns OK, the empty plan returns BadRequest, and the existing JSON and invalid-body cases keep their current status codes.